The test browser only keeps responses as text. When an admin test downloads a binary file, such as a compressed export, the raw content is lost when it is decoded to a string. Tests need the exact response bytes so they can open and check such downloads. Existing page-text checks must keep working.

Today `Send` records the status, the request URI and the resolved redirect location. It then calls `ReadAsStringAsync` and stores the result in `Page`. Nothing else keeps the body. Decoding a binary response, such as a zip the admin tests will probably open with System.IO.Compression, is lossy. No later step can get the original bytes back from `Page`. So I want the body kept as a byte array, exposed read-only beside `Status`, `Location` and `PageUri`, with `Page` still filled for the existing HTML assertions.

I read the content once as bytes and build `Page` from them with UTF-8. I could call `ReadAsStringAsync` as well, but reading once keeps both views of the same buffer. The trade-off is that `ReadAsStringAsync` honours the response charset, while fixed UTF-8 does not. The site's pages are probably UTF-8, but that still needs a look. For binary responses, `Page` just becomes meaningless text, which is fine. A test should download an export, open the archive from the stored bytes, and check its entries.